Two bugs show up when the controller builds its grip and grasp data. First, gummy positions from the grip data are parsed by swapping dots for commas and then calling float.Parse with the machine's culture. That only works where the comma is the decimal separator. On other locales the numbers come out wrong or fail to parse. Second, the quoted lists of contained objects sent for the right and left hands sometimes lose a character or keep a trailing comma. Position parsing should be locale-independent, and each contained-object list should be well-formed for any number of held objects.

Right now the gummy X, Y and Z values come from splitting a comma-separated position string. Each piece then goes through Replace(".", ",") before float.Parse with no culture given. That quietly assumes the current culture uses a comma as the decimal separator. On a machine set to an invariant or English-style culture, "0,12" is probably read with the comma as a group separator, or rejected, so gummyPosition comes out wrong. The incoming data already uses dots, so I want to parse each piece as-is with CultureInfo.InvariantCulture. That makes the result the same on every device. Forcing a particular culture on the thread instead would be broader than needed and could affect other formatting.

The trimming of heldObjectsContained, and of contains on the left-hand side, happens inside the per-object loop, right after the inner loop that appends quoted names with a trailing comma. The guard is Length > 1. If an object contributes nothing and the string already holds content, a character that is not a comma gets chopped, usually the closing quote of the previous entry. I plan to move the trim after the outer loop over held objects so it runs once. I also want it to check EndsWith(",") rather than the length, so only a real trailing comma is ever removed. I need to check what these strings start as. If they are initialised with an opening bracket or similar, the EndsWith check keeps that intact when nothing is held.

I'll apply the same fix to both the right-hand grasp block and the graspLeft block so they stay symmetric. I should also check that the left-hand gummy parsing, and any other float.Parse calls in this class, get the same invariant treatment. Tests should cover parsing "0.5,-1.25,3" under a comma-decimal culture and under an invariant culture, and expect identical vectors. For the contained lists they should cover zero held objects, one object with no contents, and several objects with mixed contents. Each case should produce a list with no trailing comma and no truncated names.